The step-building code in the attack abilities checks whether a step was queued by comparing against a general-purpose error code. That code says nothing specific about adding steps to an action. The step-adding calls are moving to a result type of their own, and the ability classes need to follow. This one also needs to pass its trigger ordering under the renamed parameter. Separately, ricochet hits currently play Bash or Taunt depending on the buff flag. They should play a bounce-specific damage animation instead, so bounces read clearly on screen.

Today this bounce attack calls AddInitialAttackStep and then chains a damage step and one ricochet step per bounce target onto currentStep. It gates each one on a comparison with GenError.NONE. The step-adding API now reports success through StepAddResult, so each of these three checks must compare against StepAddResult.Success. The logic stays the same: the early return when the initial attack step fails, and applying buffs only when a step was actually queued. The same mechanical update is happening in the sibling abilities, including the melee/shove ability, the AoE drain attack, the dagger tornado and the missile spawner. Enum member renames such as AnimClip.None and OccupySpace.None land alongside it elsewhere.

ActionTrigger.Create now names its ordering argument triggerIdx instead of order, so the ricochet trigger call has to use the new name. The value stays 2 + ricochetIndex, which keeps bounces firing after the main attack and in sorted coordinate order, as the comment says. The ricochet's visual switches from Bash/Taunt to AAnim.BounceDamage. I'm leaving the playBuffAnim conditional in place, but both arms now give the same animation, so the flag no longer changes the visual. It is redundant and could be collapsed in a later cleanup. Damage still comes from bounceDamage, and the target type is still Victim.

A test should confirm three things. First, a failed initial step still returns the action with no damage or ricochet steps queued. Second, buffs apply only to steps that were added successfully. Third, ricochet steps carry rising trigger indices starting at 2 and play the bounce damage animation whether or not playBuffAnim is set. Any other callers of the renamed trigger parameter still need a look.